Team membership does not line up with how the rest of the social features identify people. Friends and invites work with usernames, but joining, leaving and creating a team record the internal user ID. Joining a team also leaves the feed empty until the view is reopened. Paging past the last message batch leaves the loading state unfinished. Feed messages can be lost when the team view goes inactive partway through a load. Members should be recorded by username, and the feed should appear and finish loading reliably.

Today the join path adds `LanlevexFitUser.CurrentUser.UserId` to `_info.Members`, and `LeaveConfirm` removes that same ID. The owner written at team creation is also the ID. The friend and invite flows work in usernames, and an accept call now passes `LanlevexFitUser.CurrentUser.Username`, so membership is probably the odd one out. Anything that matches members against friends, or shows them, would not line up. I'm switching join, leave and the owner assignment in the binding to `Username` together. A team then never holds a mix of the two. Changing only one side would make leave miss the entry that join wrote.

After joining, the code pushes the record with `UpdateTeam` and stops. Nothing fetches the feed, so the new member sees an empty team. Calling `GetFeed` right after the update, inside the same signed-in, online guard, fixes that. In `LoadNextChunk`, once `_prefixIndex` reaches `_info.MessagePrefixes.Count` the method just returns. The loading flow is never told it has ended, and further pages keep being asked for. In that branch I'll mark every prefix as loaded and call `LoadDone` before returning.

The message conversion coroutine is started on the team view itself. If that view is deactivated mid-load, the coroutine probably stops or never starts, and that batch is dropped. Starting it on the persistent `AWSBinding.Instance` keeps it running whatever the view's state. The alternative of guarding on the view's active state would still lose data.

A two-device test should pin all of this down. One user creates a team and invites a friend, the friend joins, and the test checks that posts appear without reopening the view. It should also check that paging past the end finishes cleanly, and that leaving really removes the member.